Saving a file into a folder that doesn't exist currently throws out of FileManager.SaveToFile instead of calling back with false, and the concurrency slot it took may never be returned. Saving zero bytes fails too. Both cases should end in a normal callback, so later saves aren't blocked.

Today SaveToFile increments CurrentSavingFile and then calls CreateFile and BeginWrite with nothing around them. If the directory is missing, the FileStream constructor throws. The exception escapes to the caller, no callback ever runs, and the slot counter stays raised, so later writes probably queue forever once the cap fills. Separately, CreateFile passes data.Length as the buffer size, and a zero-length payload gives a buffer size of 0, which FileStream rejects. I could create missing directories or fail fast before taking a slot. But the documented contract is "cb runs later with false". So I'll catch the failure, close any stream that opened, and put the info on listFinishedInfoWriteFiles like a failed write. The delivery coroutine should then free the slot and call back. That path still needs a check that it treats a failed entry with no completed write correctly. Clamping the buffer to at least 1 fixes the empty case, and the doc comment needs updating.

The test should fire more failing saves than the concurrent cap, five into a missing subfolder. That way, if slots leaked, the final empty-file save would stall. It should assert that all five call back false and that the empty write succeeds.